When a downloaded entry has no matching local entry, and its competition event is not loaded, it sorts as though it had no event. Such downloaded-only entries should still sort by their own event, using the event id they carry, so they appear with the rest of their event's entries.

Both sort-value methods first try the local entry's competition event. When the local entry is missing, or has no event, they fall back to the downloaded entry, but only if `match.DownloadedEntry.CompetitionEvent` is non-null. When that navigation property isn't loaded, the code skips the downloaded branch and goes on to whatever follows, even though the downloaded entry still has a `CompetitionEventId` that `GetSortValueFromCompetitionEvent` already takes. For a match with no local entry at all, that is the only information there is, so dropping it is the bug.

I'll widen the condition in both methods the same way: use the downloaded side when `LocalEntry` is null, or when the downloaded event is loaded. I'm keeping the loaded-event requirement for the case where a local entry exists without an event, so that path behaves as it does now. This passes a possibly null event into `GetSortValueFromCompetitionEvent`. I still need to confirm it handles a null event by falling back to the id, since that is the assumption the change rests on. Tests should cover a downloaded-only match with an unloaded event in both methods and check it sorts by its event id. They should also check that a local entry without an event, paired with a downloaded entry without one, still takes the existing path.